On non-Windows systems, choosing a rule-set file opens in the wrong folder. The default location under the user's application data folder is built with Windows backslashes, so the dialog doesn't start in the real per-version tagger folder. It should resolve correctly on every platform.

SelectRuleSetFile builds its starting folder from Application.UserAppDataPath, a relative sub-path from AO.ON.bbQ(192348), and ProppFrexx_Tagger.INTERNALVERSION.ToString(2). It then calls Path.GetFullPath and appends another fragment from AO.ON.bbQ(192398). The sub-path evidently uses '\' as its separator. On Unix, '\' is an ordinary filename character, so the combined path points at a single oddly named folder instead of nested ones. The open-file dialog then starts somewhere useless.

I'll map '\' to Path.DirectorySeparatorChar right where the fragment is used. On Windows this changes nothing. I won't touch the shared string source, because other callers may rely on its exact text. Those callers probably need the same check. I'm not sure whether the 192398 fragment has separators, so I'll check it as well. A test should confirm that the resulting path on Unix has no backslash and resolves under UserAppDataPath.